In the baby-carriage button script, a local constant is declared on the same line as the closing brace of the preceding block. It is used only to size the two button payload arrays. This awkward, easy-to-miss layout hurts readability. The arrays should simply be sized directly and the block tidied, with behaviour unchanged.

Right now ButBaby ends the anchor-adjustment block with a closing brace, and on that same line it declares `const int s = 2`. That constant sizes ch1 and ch2. The arrays are two-slot payloads: a label at index 0, set per language, and a target scene name at index 1. The comment above them already lists the two slots. Keeping a one-letter constant glued to a brace adds nothing but noise, and a reader scanning the block can miss it. I plan to drop the constant and write `new object[2]` directly, with the brace on its own line. The other choice would be a well-named constant at class level, but ButCrest does the same thing with its chbut array. Inlining the literal keeps both scripts consistent and matches the nearby cleanup of redundant GameObject casts in the other scripts.

This is purely cosmetic. Array length and indexing stay the same, so no behaviour changes. I should still check that nothing else in the method refers to `s`. A quick test only needs to confirm that both buttons still show their localized labels and load their scenes.